In Slot205 the reel stop ignores the spin config and sound model it is handed and always uses the regular-spin ones. Free spins or any other mode with its own stop timing or sounds therefore stop like a regular spin. The stop should honour whatever config and sounds the caller passes in.

CreateSlotStopAction takes a spinConfig and a soundModel, but when it builds Slot205SlotStopActionWithManyScatters it passes GetRegularSpinConfig() and GetRegularSoundModel(). The arguments are accepted and then silently dropped. A caller that sets up a different config, probably for free spins, gets regular-spin stop behaviour and sounds. The same pattern appears in Slot156, Slot144 and the anticipated path of Slot210. All three carry comments saying the regular ones are used on purpose, and I am going to stop relying on that for all of them.

The fix is to pass the parameters straight through. Everything else in the method stays as it is: the landing animator stop processing, the anticipation config, the anticipator, the single-scatter count of 1, and the _isNeedToDelay flag with its reset. I still need to check that every caller supplies a sensible config and doesn't pass null. A test should confirm that a free-spin config and sound model given to CreateSlotStopAction reach the stop action, and that a regular spin still behaves as it did before.